When traces are removed from one channel and a new trace is then added, the panel applies the current trace style (line, marker, or both) to the wrong plot trace. The surviving trace of another channel gets restyled, and the new trace keeps default styling. Each trace's style change should affect only the trace it was meant for.

In the trace-style switch, the code indexes the plot directly with this.plot.Channels.Trace[traceID]. It sets Visible and Markers.Visible based on enTraceStyle, and the default case behaves like Line. That only works while the trace ID matches the position in the plot's channel collection. Once RemoveChannelTraces(1) drops channel 1's trace, channel 2's trace moves to position 0. AddChannelTrace for channel 1 then returns 0, while the new plot trace sits at position 1. The Marker style lands on channel 2's trace and hides its line, and the new trace is never styled.

My fix is to resolve the ID through a lookup, GetTrace(traceID), in all four branches instead of indexing by position. Patching the returned ID would not work, because callers rely on it. I still need to check that the lookup maps IDs to the correct trace after removals. A test should cover this case: after removing one channel's traces and adding a Marker-style trace, plot trace 1 shows markers in Black and trace 0 stays Visible.